The code that starts or modifies a server project and then waits for the server job no longer fits the client job manager's current API for registering and waiting on server jobs. It needs updating so this path builds and still honours the job's cancel flag.

Right now, after beginning the server project job, the code registers it with ClientJobManager.Instance.RegisterServerJob(serverUrl, jobId). It then calls WaitForJobToFinish with named arguments, exceptionOnCancel: true and cancelOnStop: true, plus a callback that reads this.JobInfo.IsCancelled. The job manager API has probably changed under this call. Other callers elsewhere now reach ClientJobManager through RentaZo.Common.Job, and registration takes an extra boolean. So I pass false for the new registration flag and give the wait its two flags by position as false, false, keeping the cancel callback.

I keep the try/finally around the wait as it is. The comment above the wait still says it throws on cancel and that stopping cancels the wait. I need to check whether the positional falses still mean that, and fix the comment if they do not. A test should cancel the job through JobInfo and confirm the wait ends and the finally block runs.